When a container is opened from inside a view that already shows it, the opening still puts up its own pet reward popup. That popup shows up on top of the view that should present the rewards. Hosts need a way to keep the rewards in their own view, with no separate popup.

Today, after a container opens, the code takes the first pet from the result. If there is one, it sets up a log context and queues a reward popup. An empty result shows no popup, but OnContainerOpened still fires. So a host view that wants to show the rewards itself can't stop this popup. The open-all flow and the gacha spinner are getting a similar per-instance switch, so this view needs one too. I'll add a settable UseCurrentContainerFlow property next to SounddeskContext, default false, and make the popup path run only when a pet exists and the flag is off.

I'm gating only the popup, not the whole callback path. That keeps OnContainerOpened firing as before, so the host still receives what was opened. A test should pin down two things. With the flag set and a pet in the result, no popup is queued, yet OnContainerOpened still fires. With the flag clear, behaviour is unchanged.